The export test checks only the Flagged, Filtered and Lent out selections. Exporting every title in the collection is not tested. Also, the Filtered export is written to a file named all.xml, which is confusing next to a real "All" export. I want the test to cover an All export that writes every title, so that mode stays correct.

Today ExportWritesTheChosenTitles builds three export tasks through NewTask: Flagged, Filtered and Lent out. It runs them with RunTasks and waits until the log reports that the "Lent out" task took its time. Then it checks the titles in each output file. The Filtered output goes to all.xml, a name that would clash with, and be confused for, an export of everything. I rename that file to filtered.xml and add a fourth task, "All", that writes to all.xml. Whether the production code already has an "All" export choice behind the selection string still needs a look. It probably needs wiring in, or the task will fail.

Since RunTasks waits for a log line, and "All" now runs last, the wait marker has to become the "All" line. Otherwise the assertions could read all.xml before it is written. The new assertion should pin down all five titles in order: Alien, Blade Runner, Casablanca, Dune, Heat. That is the same list the Filtered export gives in this fixture, so the test shows that All does not drop any titles. It cannot tell All and Filtered apart here.